Two plan guide checks don't work. Connecting to a SQL Server 2000 instance isn't caught by the version check, so the SQL Server 2000 handling never runs. When the concurrency check refuses a session modification, the modification still goes ahead. Both should stop the user as intended.

In the connection handler, the outer test passes only for SQLSvrCloudDatabase, but the branch inside it tests for SQLSvr2000. That inner test can never be true, so SQL Server 2000 connections skip the special handling (probably an unsupported-version message). The smallest fix is to add SQLSvr2000 to the outer category array. The existing inner check then separates 2000 from cloud, and the cloud path stays the same. I'll check that the inner branches still send each case to the right message.

In the modify-session handler, IsActionAllowed is called with keys from GetKeysToCheck, but its ConcurrentSearchingRtn result is thrown away. The event is never cancelled, so the guard does nothing. I'll set e.Cancel whenever the result is anything other than Pass, so every non-Pass outcome blocks the change. Tests should show that a SQL Server 2000 profile reaches the 2000 branch, that cloud behaviour is unchanged, and that a conflicting modify-session action cancels the event.